SizeByAll returns the client's total file size as an int. Once the total passes about 2.1 billion bytes, the call fails with an overflow. Fractional totals also get rounded. The method should return the true total, matching the double type of FileSize, so storage reporting stays correct for large clients.

Today SizeByAll runs a scalar query and passes the result through Convert.ToInt32. A total above 2,147,483,647 throws OverflowException, and the catch block around it probably swallows or rethrows it. A fractional total gets banker's rounding, so 2.5 becomes 2. FileSize is a double, so squeezing the sum into an int is the root mismatch. Switching to long would fix the overflow but would still round fractions and disagree with FileSize. So I am changing the return type and the local result to double and using Convert.ToDouble. The null and DBNull check stays, so an empty result still gives 0.

Changing the return type affects every caller that assigns the result to an int, and each one still needs a look. The doc comment also has to drop the overflow and rounding notes. The test should pin down that an empty table gives 0. It should also add a 3e9 file and check that SizeByAll returns exactly 3e9.